In the texture export code, the two helpers that write material textures to PNG use misleading names. The string called `texGUID` is only a GUID when the texture has no name; otherwise it is the texture name plus its width and height. The integer called `guid` is just a hash of that string, not a GUID. There is also a redundant cast on the stream returned by `OpenWrite`. I want the names to say what the values are and the cast dropped. Exported file names, return values and on-disk behaviour must not change.

Both code paths work the same way today. The per-renderer loop and the single-texture helper each take the texture's width and height as strings. They build a string that is a fresh value from `ShareFunction.GetGUID()` when `name` is empty, and `name + widthHeight` otherwise. They hash that string with `GetHashCode`, check whether `CyclePath + hash + ".png"` already exists, and call `SaveRenderTextureToPNG` only if it does not. The resulting file name is then stored in `matsMainTexture` under the material slot index, or returned.

The problem is only the names. Calling the string `texGUID` suggests it is always a unique identifier. In the named case it is really a lookup key that two textures with the same name and size share on purpose, so the file is reused. Calling the int `guid` is worse, because it is a 32-bit hash. The comment just above it already warns that `string.GetHashCode` may differ across runtimes, and that warning reads oddly next to a variable called `guid`. I'll use `cacheKey` for the string and `keyHash` for the int. Those names say the string decides whether a file can be reused and the int is derived from it.

I could pull the duplicated key-building into one shared helper, since the two blocks are nearly identical. That would grow a rename into a structural change, and I want this step to be purely about names. The same goes for how the file name is built: the result of `keyHash + ".png"` has to be exactly the string that `guid + ".png"` produced before. If it differs, PNGs already in `CyclePath` would stop matching and be written again, and entries in `matsMainTexture` would shift.

In `SaveRenderTextureToPNG`, the `as Stream` on `new FileInfo(path + name).OpenWrite()` does nothing useful. `OpenWrite` returns a `FileStream`, so the cast can't fail, and `Write`, `Flush` and `Close` are all available on the stream without it. With `var`, the local becomes a `FileStream` instead of a `Stream`, which changes nothing at the call sites. These locals are all method-scoped, so nothing outside the two methods needs to change, and no public signature is affected.

A test should pin down that behaviour is unchanged. For a named texture with a given width and height, the helper should return the same `<hash>.png` string as before, and write that file only if it does not already exist. For an unnamed texture, it should still produce a new file on each call. In the renderer loop, the `matsMainTexture` entry for slot `j` should still hold just the file name, not the full path.